In InitProgressDataOnline, the local that holds the progress container is named `rootUser`, but it holds progress data, not user data. Related files also carry misspellings and needlessly fully qualified helper calls. These names should read clearly so future readers aren't misled, with no change in behaviour.

InitProgressDataOnline builds a new RootProgressData and fills it from the dummy "progressData" JSON through Tools.LoadDataModelFromJsonFile, forcing a reset. It then passes its progressData to userDataManager.playerData.SetProgressData and copies the result into loginManager.activeUserData.progressData. The local is called `rootUser`, probably left over from a user-data loader, which suggests the wrong model. I'll rename it to `rootProgressData` so it matches its type and the JSON key. It's purely local, so only its declaration, the assignment and the SetProgressData argument change.

The same tidy-up covers sibling task classes. `remaininItems` becomes `remainingItems`, `desicionTreeSet` becomes `decisionTreeSet`, and `Template.Helpers.Tools.CloneJson` shortens to `Tools.CloneJson`. That shortening relies on Tools resolving to the same class there, which I still need to check through the usings. There is no behavioural change, so a test only needs to confirm that everything compiles and that progress data still loads from the dummy JSON into activeUserData.